The stub generator in BRIROVAN.DotNetJ.Stuber has some clutter that makes it harder to read and maintain. One branch does the same thing on both sides of an if/else. There are throwaway locals that are used only once. One type lookup uses a roundabout expression where the other primitive types do it directly. Tidy this up so the code reads consistently. The generated output must stay exactly the same.

When the class builder adds methods, it checks met.IsStatic. Both branches then call CreateMethod(met, false, inf) and add the result to classe.Members. The condition has no effect, so I can collapse it to the single call. I'm not going to start passing IsStatic into CreateMethod, because that would change the generated code, and this is meant to be a cleanup only. In the compile-unit loop, the locals Transfm and classe are each used once right after they're assigned. I'll inline them into the CodeNamespace constructor and into package.Types.Add. The order of the calls stays the same, so the namespaces and types come out in the same order.

In GetDNType, "byte" is mapped with ((byte)0).GetType(). That returns the same Type as typeof(byte), just by boxing a value at runtime. Every other primitive in that function uses typeof, so I'll do the same for byte. None of these edits should change behaviour. A good check is to run the stuber on a sample component before and after and confirm the generated source is identical. It should also confirm that a Java "byte" still maps to System.Byte, and that static and instance methods are still emitted as they were before.